Finding the next month that has recordings gives wrong results. A month counts as "having data" if that month number appears in any year, so navigation can land on an empty month. Month lookups should only match months that have recordings in that same year.

Right now the loop over keys whose length equals FORMAT_DATE.Length adds the first four characters to years and characters 4–5 to months. So months holds bare two-digit strings like "03" with no year attached. The do/while loop that steps through months pads the number to two digits in month_text. It then checks months.Contains(month_text). If March 2021 has recordings, March 2022 also matches, even when 2022 has none. The search stops on the wrong month.

The smallest fix is to store the whole key in months and search for year.ToString() + month_text. Each entry then carries its year, and years stays unchanged. I could change months into a per-year dictionary, but that is a bigger change with no real gain. I'm assuming the key starts with a four-digit year followed by a two-digit month, so the concatenation matches the stored prefix. I still need to check how FORMAT_DATE is defined. I also need to check whether months is read anywhere else that expects bare two-digit values. A test should have the same month present in one year and absent in the next, and confirm that month is skipped in the year without data.